When a command from a client is split across two TCP reads, the server drops it. A read shorter than one 13-byte command is never parsed, and the tail of a longer read is lost, so presses and axis moves go missing under normal network fragmentation. Commands should be put back together across reads. Also, when handling a read fails, the session should end rather than stay registered with nothing reading from it.

Right now ReceiveCallback parses only when bytesRead is at least 13, and it re-arms BeginReceive at offset 0 over the whole Buffer. Any bytes past the last full command are overwritten by the next read. So a command cut at a read boundary is lost, and the stream probably stays misaligned after it. I will keep the leftover in place rather than add a separate accumulation buffer. After parsing, I store bytesRead % CommandUtil.CommandLength in a new PartialCommandLength on the state and copy those trailing bytes to the start of Buffer. The next BeginReceive then starts at that offset with the length reduced to match, and the next callback adds the partial length back to bytesRead before parsing. A read under 13 bytes simply stays whole as the partial, and an exact multiple leaves nothing. I still need to check that the parsing loop consumes only complete commands from the start of the buffer. The same fix is needed in the Bluetooth and protocol handlers.

The generic catch only logs. No receive is queued again, so the session stays open without anything reading from it. It should call CloseConnection with the client's RemoteIp. Tests should send two commands cut mid-command, using SendInTwoReads, and expect both to be applied. They should also wait for the session to end after a failing gamepad call.